The emissions totals summary is wrong. The N2O and CH4 rows, both including and excluding LULUCF, show numbers that are not N2O or CH4 totals at all. The "excluding LULUCF" totals for every gas leave out the wrong sector, so they do not match the inventory. Fluorinated gases are not landing in their HFCs, PFCs and SF6 rows. The pollutant selector also opens on whatever gas happened to be read last, not on the gas whose grid is shown first. Every summary row should carry the right gas's figures, and LULUCF should be the only thing the "excluding" totals leave out.

The summary builder adds one row per total to dsEmisTot. For each row it scans a per-gas dataset for the "Total_incl_LULUCF" or "Total_excl_LULUCF" row. But the N2O and CH4 blocks both loop over dsTEmis, the same dataset used for the other gas totals, and not over dsTEmisN2O and dsTEmisCH4. So the N2O and CH4 rows repeat another gas's totals. The fix is to point each of those four loops at its own gas's dataset. The labels and the catid matching stay as they are.

The second fault is in the per-gas calculations. In each of the four places that build totalIncl and totalExcl, a category's converted value always goes into totalIncl. It also goes into totalExcl unless the first character of sid is "2". Category ids starting with "2" are probably industrial processes. LULUCF is the sector whose ids start with "5". So today the "excluding LULUCF" total drops the wrong sector and keeps LULUCF in. I am changing the character to "5" in all four copies. The inline comment in the first copy should describe what is excluded and why. I am keeping the comparison as it is rather than testing against a list of category ids, because the sector is fully set by the leading digit. The copies need to stay consistent; if one is missed, one gas will disagree with the others.

The HFC/PFC/SF6 breakdown reads column 1 of dsEmisHPS and compares its first three characters with "HFC" and the other prefixes. That column is filled with "name" when dsEmisHPS is loaded, and it currently takes Pollutant_Name. A full pollutant name generally does not start with the abbreviation prefix, so rows fall through the checks. The load query already selects only pollutants whose Pollutant_Abbreviation starts with HFC, PFC or SF6. If name comes from that abbreviation instead, the prefix test is guaranteed to match, and the Substring(0,3) can no longer fail on a short name. The comment near it should then explain why the column holds the abbreviation, not warn about the length. The loader's comment should say that CalcGasSecTot depends on this. One side effect needs a look: anywhere the grid displays that "name" column will now show abbreviations.

The combo initialisation sets ultraComboPollutants.Value to Sel_Pollutant. That holds the abbreviation of the last row read, or a stale or null value if there were no rows. I will set it to "CO2", the gas OnLoad calculates the first grid for, so the selector matches what is displayed.

Tests should pin several things down. The N2O and CH4 summary rows, incl and excl, must equal the Total rows of dsTEmisN2O and dsTEmisCH4, and must not equal another gas's. For a gas with entries under both sector 2 and sector 5, totalExcl must keep the sector-2 value and drop the sector-5 value, while totalIncl keeps both. An HFC pollutant such as one abbreviated "HFC-…" must add into the HFC row, and "SF6" must add into the SF6 row. On load, the combo must show CO2.